When saving or loading a workspace fails, nothing tells the user. A failed save leaves the file as it was and gives no message. A malformed workspace file stops loading partway through, also without a word. Users end up with a half-restored layout, or think they saved when they did not. Both failures should be reported visibly so users know something went wrong and why.

Right now the save routine wraps `x_doc.Save(file)` in a try/catch, and the load routine wraps `XElement.Load` plus `LoadWorkSpaceFromXElement`. Both catch blocks are empty. The load path matters most. `LoadWorkSpaceFromXElement` calls `int.Parse` and `double.Parse` on attributes such as X, Y and Width, and those throw on malformed values. The exception goes up to `LoadWorkSpace`, which silently drops it, so the remaining forms never load. The catch blocks already bind `ex`, so the simplest useful fix is to show `ex.Message` there.

I'll use `MessageBox.Show` with `this` as the owner, so the dialog is modal to the main window. I'll give it an Error icon, an OK button, and titles "Save workspace" and "Load workspace" so the user can tell which operation failed. I'm keeping the broad `System.Exception` catch rather than narrowing it. Loading can fail from I/O, XML parsing or number parsing, and all of them deserve a report. I'm not changing the behaviour of stopping at the failing form. Making loading skip bad forms and carry on would be a bigger change, and the comment in `LoadWorkSpaceFromXElement` needs to say "reports" instead of "swallows". The comments on both methods need the same update. If these methods are also called at startup or shutdown, a dialog may appear then, which is probably acceptable but worth checking. A test should feed in a file with a non-numeric X attribute and an unwritable save path, and confirm that an error is shown in each case instead of nothing.